In the toolbar click handler of the graph control, a local variable called oldGraphMode holds the display mode that will be applied after the click. It begins as the current mode, but the manual RB buttons (insert and remove) reassign it to the new target mode, and it is then written back to DisplayMode. Because of its name, readers assume it keeps the previous mode, which makes the toggle logic hard to follow and invites mistakes. The variable should be named for what it actually holds. Behaviour must not change.

The handler copies DisplayMode into oldGraphMode before the try block. When btnInsertMRB is clicked with EnablePeakEdit on, the variable becomes AddMRB, or falls back to GetGraphControlMode() if AddMRB was already active. btnRemoveMRB does the same with RemoveMRB. After the try block the code assigns this.DisplayMode from the variable. If the result is AddMRB or RemoveMRB, it puts the ToolBarAdapter's DataViewMouseMode into Navigation and hides every data cursor. So the variable is never the old mode once a button has changed it. It is the mode to apply, and the comment above it already says this. The name just contradicts the comment.

I considered keeping the old value and adding a second variable for the new mode. Nothing here reads the old value after it is reassigned, though, so a second variable would only add state. A plain rename to graphMode fits the comment and keeps the single-variable flow. I am touching only the local name: its declaration, both ternary reassignments, the write-back to DisplayMode and the two comparisons in the if. The branches for the other buttons, such as btnZoomToFit, stay as they are. I still need to check that no other use of the name sits in the part of the handler between the try block and the write-back.

Since nothing should change in behaviour, the tests should pin the toggle down. A first click on insert gives AddMRB, with Navigation mode and the cursors hidden. A second click returns whatever GetGraphControlMode() reports. With EnablePeakEdit off, the mode stays unchanged.